The class that maps prefab names to prefabs for an asset bundle is named `LoadedPrebabAssets`, a typo for "Prefab". The misspelling spreads to every place that declares, builds or resets it. It should be spelled correctly so the code reads cleanly and searches for "Prefab" find it.

The serializable class holds an `assetID` and a `NamedPrefab[]`. It has a parameterless constructor that calls `Init()`, and one that takes a `List<NamedPrefab>`. Its name is misspelled "Prebab". It is a plain rename, so I change the class name and both constructor names. No behaviour changes. I am not adding an alias or a forwarding type, because it would only keep the typo alive.

The type is referenced elsewhere, and each reference has to follow. In `AssetsLoader` that means the static `existingPrefab` dictionary, the serialized `loadedPrefabs` array, the loop that fills the map, the lookups, `new LoadedPrefabAssets(namedPrefabs)`, and the reset. `GameSession` also builds a fresh `Dictionary<string, LoadedPrefabAssets>` and sets it on `existingPrefab` through reflection. If that type argument is missed, the code no longer compiles against the renamed class, so I grep for any other "Prebab". Because `loadedPrefabs` is a serialized field, I should probably check that scenes and prefabs still deserialize it after the class name changes. The project compiling and that data loading are the real checks.